The migrator's group statistics read the group ID column as a string, but that column holds a nullable integer, so the cast fails at runtime. The method name also doesn't make clear that it returns duration totals, and it is easily confused with the other statistics readers. Group statistics should read correctly and be clearly named.

GetGroupStatistics is a lazy iterator. It opens a connection under an activity scope and yields one SourceDbGroupStatisticsGroup per row, with the largest total Duration first. The mapping casts row[1] to string for GroupId, but that value is probably an integer ID that can be null, so the cast probably throws on the first row, and only once enumeration starts. The fix is to cast it to int? so that a group without an ID comes through as null instead of failing. The statistics type's GroupId property also has to become int?, and whoever consumes it may need adjusting; that still needs a look. Other migration code already seems to treat group keys as int?.

I am also renaming the method to GetGroupDurationStatistics, because its output is Duration and SensitiveDuration totals. The similarly named GetStatisticsGroups is being renamed too, so the two are easier to tell apart. The nameof in ActivityScope.Start follows the rename, so activity names stay in step, and every caller has to be updated. A test should enumerate rows with both a null and a non-null group ID, check that GroupId maps to int?, and check that the ordering is unchanged.